SerializeSettings wraps its work in a try/catch that only rethrows the exception. That adds clutter without changing behaviour. The method should read plainly, and its documentation should say that a failed save propagates to the callers, who report it.

SerializeSettings gets the single-sensor settings through GetSingleSensorSettings and serializes them to JSON with a Serializer<SingleSensorDisplaySettings>. It then writes the result with File.WriteAllText. All of this sits inside a try block whose catch (Exception) holds only a bare throw and a comment that callers report a failed save. A bare throw keeps the original stack trace, so the handler has no effect at all. Its only value is the comment. I'd rather put that intent in an XML summary on the method, where callers and IntelliSense will see it.

I'll take out the try/catch and keep the four statements unchanged and in order. Exceptions from serialization or from the file write, such as an invalid path or denied access, still reach the caller exactly as before. No caller needs to change. No new test is needed, though an existing test that checks a bad path still throws would still hold.